The grid-layout code that arranges items into a near-square grid stores the row count in a variable called `height` and the column count in one called `width`. These names read like pixel sizes, so the sizing logic and its comment about rows and columns are hard to match up. The variables should be named for what they hold, and the layout behaviour must not change.

Today the layout takes `height` as the floor of the square root of the item count, at least 1. It takes `width` as count / height plus count % height, also at least 1. When height × width − width still covers every item, the last row would be empty, so it drops one row. It adds row and column definitions only when more than one is needed, then fills cells row by row with nested loops over height and width. The comment above already speaks of rows and columns, with 29 items becoming 5 by 9 and then 4 by 9. The variable names are the only thing that disagrees. I want to rename them to `rows` and `columns` everywhere in this block, and this goes with similar clean-ups elsewhere such as `decimals` and `ValueChanged`.

This is a pure rename, so the arithmetic, the `>= items.Count` check and the `> 1` guards stay exactly as they are. I need to be careful that every use is updated, including both loop bounds and the definition loops, so the two counts are never swapped. A test should confirm that 29 items still give 4 rows by 9 columns, and that a single item gives no explicit definitions.